The interop wrapper for CanvasManager has no handle for the native static field "instance". Managed code therefore cannot read or write the manager's singleton through the wrapper. It should be exposed the same way as the other native fields, such as spellColor, are today.

CanvasManager's static constructor resolves each native field by exact name through IL2CPP.GetIl2CppField and stores the result in a private static readonly IntPtr. Handles such as spellColor and invColor already follow this pattern. There is no handle for "instance", so no accessor can reach the singleton. I'll declare NativeFieldInfoPtr_instance next to the other handles and assign it in the static constructor. It goes ahead of the colour fields and stays outside the four-colour group so that group's ordering comment remains true. WaterObject's isRiver handle is being moved in the same direction, from an inline field initializer into the static constructor, so assigning in the constructor keeps things consistent.

The string must match the native name exactly, including case. If it doesn't, the handle stays zero. A static accessor probably still needs to be written for it, and that needs a separate check. A test should confirm the handle is non-zero once the class initialises. It should also confirm that reading through it returns the live manager.